The Rhino helper class that IFC import and the Grasshopper components depend on has been renamed from SolviFen to GGRhino. Any code still calling SolviFen no longer compiles. Every caller needs to point at the new name, with no change in behaviour.

In this method the project bake reads the CAD scale factor from SolviFen.mScaleToCAD. It multiplies that by GetUnitScale. It also resolves the project layer, and the type-mapping layer when defineTypes is set, through SolviFen.findLayer. The helper class now goes by GGRhino, so each of these references has to follow the rename. The members are the same, so I only swap the class name. The arguments stay as they are: the layer name, the parent layer or null, and the create flag. Keeping a forwarding alias named SolviFen would leave two names for the same thing, so I would rather update every caller directly.

Other files use findLayer, CreateLayer, LoftCurves, mScaleToCAD and mScaleFromCAD on the old name, sometimes fully qualified under DALSALIO.DALSALIORhino. They all need the same edit. A search for any remaining SolviFen references is still needed before building. The simplest check is a clean compile, plus an import confirming the layer names and the scale are unchanged.